The low-fare search endpoint, when called with only an enquiry number, has no coverage for multicity enquiries. A stored enquiry with several legs must produce one flight enquiry detail per leg. Each detail needs the right carrier, sector, departure date, marriage group (0, 1, …) and the requesting user. Without a test pinning this down, a regression that records only the first leg, or numbers the legs wrongly, could go unnoticed.

Existing tests in this class exercise low-fare search through a helper that creates an enquiry and then check what gets persisted. They cover the simple shapes, but nothing stores a multicity enquiry directly and replays it by EnquiryNo. For multicity, EnquiryRequest holds one row per leg under the same EnquiryNo. The carrier preference lives in EnquiryRequestList, keyed to each request row. So I want a test that seeds that layout by hand and calls api/Air/LowFarePriceSolution with only the enquiry number. It then checks FlightEnquiryDetail for one row per leg, ordered by Id. I'm seeding rather than going through the search-creation path so the test isolates how the stored enquiry is read back and expanded.

The detail rows seem to be written asynchronously. I poll the Flights helper up to 100 times with a 100 ms sleep until two rows exist, and only then assert. The assertion joins MarketingCarrier, Sector, Departure_Date, MarriageGrp and ProviderUsername per row. That pins down several things: the carrier comes from the list entry on each leg, the sector is built as origin:destination, the date keeps the leg's own day, MarriageGrp counts up from 0 by leg order, and ProviderUsername is the enquiry's user. The date text "4/1/2027" depends on the culture the test runs under. That is probably the same one the other tests rely on, but it is worth a check. Tagging the enquiry number and user with Db.Tag keeps the test from colliding with other runs.